When a note is dropped on the trash button, the card is meant to shrink toward the trash can before the note is deleted. Today it flies to the wrong spot whenever the button is not placed directly on a canvas with Left/Top set. It should land on the trash button wherever that button actually sits in the panel.

In the drop handler, once checkNoteGap(viewCon.TrashBtn) passes, I read the target with Canvas.GetLeft and Canvas.GetTop on the trash button. Those are attached values relative to the button's own parent canvas. They are NaN if never set, and they ignore any offset of that parent. The overlay's MatrixTransform animation works in this element's space, so the half-size keyframe at 300 ms lands off target whenever the button is nested or laid out another way. The 600 ms completion, which removes the adorner and deletes the note, is fine as it is.

Instead of requiring the button to be positioned by Canvas attached properties, I map its origin with TranslatePoint(new Point(0, 0), this). That gives left and top in this element's space, however the button is hosted. TranslatePoint throws if the two elements share no visual ancestor, so the button probably has to be in this element's tree. That needs a look. I also reword the comment from "canvas position" to position in the panel. A test should drop a note on the trash and check that the 300 ms frame sits at the button's translated point.